The product names used across the unlock code no longer match the products they stand for. For example, the entry for the "SOLRORA Vellezo" install folder is called Geometry11, and the one for "SOLRORA Vellezo 2" is called VellezoPlus. This makes the record-folder logic hard to read and easy to get wrong. The names should follow the shipped product names, and behaviour should stay exactly as it is.

This method trims the code and asks UnlockCodeHelper for its product. An eleven-character code is always filed under Geometry11. For a VellezoPlus product, it checks the InvoiceRecords folder under Geometry11's base path and returns that folder if InvoiceRecord.FindState reports anything other than NotFound. The logic is sound. The trouble is that the comments and comparisons speak of "Geometry11" while GetBasePathOf maps it to "SOLRORA Vellezo", so readers keep having to translate. I am renaming the enum members in place, to SOLRORAVellezo1, SOLRORAVellezo2 and so on. I am not adding aliases or obsolete duplicates, because duplicate values in one enum would make switches and comparisons ambiguous.

Every use has to follow: the GetBasePathOf switch, its doc comment, the comments here, and anything that sets Telemetry.ApplicationName. The folder strings must not change. Places that store or parse these enum values by name still need a look, because an old stored name would stop parsing. I am leaving the local variable vellezoPlusPath alone. Tests should pin down that each product still resolves to the same folder, and that an eleven-character code still lands under "SOLRORA Vellezo". They should also check that a Vellezo 2 code with an existing record there still returns that InvoiceRecords path.